The core services were reworked: column kinds, row-link kinds and sales-table kinds have new names, and the item list call now takes an argument. The report window still uses the old names, so the app does not build. It needs to work again with the same behaviour. The item filter must still list items as code and name. The sales-table kind filter must offer the current set of kinds: all, sales, returns and debit notes. Day links must still open the sales table for that day. Grid columns must keep sensible minimum widths for each kind.

The report window uses several core enums and services whose shapes have changed. It fills the item combo from `new ItemService(S).List()` with no argument. It builds the sales-table kind combo from `SalesTableKind.All`, `WithReturns`, `SalesOnly` and `ReturnsOnly`. It switches on `RowLinkKind.Day`, both to pick the button caption and to open the sales table. When it sizes grid columns it tests `ColKind.Quantity` and `ColKind.Number`. None of these names except `All` match the core now, so this file stops compiling, and the sibling forms that call `LookupDialog.Pick`, `SetItem` and the printing code break the same way.

For most of these the fix is a rename. `RowLinkKind.Day` becomes `SalesDay`. Its caption stays `btn.openDaySales`, and it still opens `ReportDefs.SalesTable` with `SetPeriod(link.Day, link.Day)`. In the width rule, Quantity maps to `Qty` and Number to `Int`. The numbers stay as they are: 88 for Text, 80 for Money, 66 for Qty, 58 for Int, and otherwise 70 times the weight with a floor of 1 on the weight. Other forms now split the old Number kind between Qty and Int by meaning. Seat counts go to Int and on-hand quantities to Qty. Because of that, the two width branches here line up with the new kinds without any extra logic.

The kind filter is not a plain rename. The enum no longer describes "with returns" or "only" variants. It names distinct document groups: Sales, Returns and DebitNotes. I list All first, then those three, and keep index 0 selected by default so the opening view is unchanged. The captions come from `L.T("st.kind." + k)`, so the translation table needs entries for the new names. I still need to check that they exist, or the combo will show raw keys.

`ItemService.List` now takes a bool. I pass `false`. I still need to confirm in the service what that flag controls and that `false` gives the list the filter had before. Otherwise the item picker could quietly gain or lose items. I could add a default value on the service side instead, but then call sites would not state their intent, so I pass the value explicitly here.

A test should check four things. The kind combo holds All, Sales, Returns and DebitNotes in that order, with All selected. A `SalesDay` link produces the `btn.openDaySales` caption and opens the sales table with both dates set to the link's day. Qty and Int columns get the minimum widths above. The item combo still fills with "code - name" entries from the service.